The cloud member conversion currently stops after the import data files are written locally. The service never receives them, the uploaded data is never confirmed, and nothing waits for the server to finish the import. Users have to finish these steps by hand and cannot see whether the import worked. The converter should upload every generated member file, confirm the uploaded data, and track the server-side import until it completes. Each stage, and any failure with its reason, should be reported to the user through the normal progress messages.

The class already splits cloud member data into files and stops a file once the rows reach `CloudMemberFileMaxRows`. After that there is no code that hands the files to the cloud service. The work comes in three stages. First I push every file through `CloudMemberManager.Instance.CloudMain.UploadMemberFile`. Then I call `EffectMemberData` to confirm the upload. Then I poll `QueryProcessStatus` until the percentage reaches 100. Each stage gets a small private helper that returns a bool, so the caller can stop at the first failure. Each helper writes its messages through `ITransHelper.ReportMessage`.

The files arrive as a dictionary that maps each file path to its member count. That lets each upload message give the file's position and how many members it holds. The upload loop returns on the first failure and reports the error text from the service. I don't retry, because a partial upload should not be confirmed. The poll loop sleeps 2000 ms between queries and leaves once the percent is 100 or more. If the query call fails, it reports the message and stops. One risk stays: if the server stays below 100 and never returns an error, the loop never ends. I accept that for now, but it should be reviewed.

The conversion flow still has to call these helpers in order once the files are written. That caller probably needs to keep the count for each file, and it needs checking. Tests should confirm four things: that the upload stops at the first failing file, that confirmation runs only when every upload succeeded, that polling ends at 100%, and that a failed query ends the run with its message reported.